The bookmark tree has three problems. Building nodes for a bookmark that has a favicon crashes when its URL is not a well-formed absolute URI. The filter search can lose a match found in an earlier root folder when a later root returns nothing. Database readers and queries are sometimes left open. Bookmarks with odd URLs should still appear, searches should keep their best result, and resources should be released.

When a bookmark has a FavIcon, the node-building code calls new Uri(bookmark.URL) to get the Host for the image-list key. A relative or malformed URL makes that constructor throw, which aborts tree population. I want to guard the favicon branch with Uri.IsWellFormedUriString(bookmark.URL, UriKind.Absolute) so such bookmarks still get a node, just without the icon. A try/catch would also work, but the check is cheaper and says what I mean. In the filter loop, tn is overwritten on every root, so a folder matched under one root gets replaced by null from a later root. Coalescing with "?? tn" keeps the last non-null result, which is what the comment next to it already promises.

For resource cleanup, one method returns its node array without disposing the reader or the query. I'll dispose both before returning. In the other method, Close and Dispose currently sit inside the block and the query is never disposed. I'll move those calls after the block and add query.Dispose(). Tests should cover a favicon bookmark with a relative URL, and a filter whose only match is in an earlier root.